The serial read routine in the device code that turns received bytes into a reply string uses placeholder local names: array for the buffer, num for its length, text for each hex digit pair. Anyone tracing how a scale or meter reply becomes "05 AB"-style hex, or how it becomes decoded text, has to work out what each variable holds. Clearer names are wanted so the branches for the different brands read plainly. How the routine behaves, and the strings it returns, must stay exactly as they are.

The routine allocates a buffer of serialPort.BytesToRead bytes and reads only what is already buffered. Then it formats that buffer according to brandType. For ElecBrandType.Other it builds a space-separated upper-case hex string. Each byte goes through Convert.ToString with base 16 and is zero-padded by hand, and no leading space is added while the StringBuilder is still empty. For Yuanbang it appends ToString("X2") values with single spaces between them. Any other brand decodes the bytes with Encoding.Default. The logic itself is sound. What makes it hard to read are the names array, num and text, which say nothing about the data they hold.

I intend to rename only: array becomes receivedBytes, num becomes byteCount, text becomes hexByte. I am leaving the loop counters i and j alone, along with result and stringBuilder, whose names are already plain. I also considered merging the two hex branches, since X2 formatting produces the same padded output as the hand-built zero-padding. I am setting that aside for now. It is a behavioural refactor, it should be proven separately, and mixing it into a rename would make the rename harder to check. The same goes for the mix of Count() and Length. I am keeping both calls unchanged.

The new names are all locals, so nothing outside the method needs to change. Any test should lock the current outputs in place. Bytes 0x05 and 0xAB under Other should give "05 AB". Under Yuanbang the same bytes should give "05 AB". An empty buffer should give an empty string for both hex brands, and the default branch should return decoded text.